When the FMC gateway user is built, its two parameters are held in locals named l_fmcPara_1 and l_fmcPara_2. Those numbered names say nothing about which one carries SoftphoneEnabled and which carries DiversionHeaderFwdFormat, so readers have to trace each assignment to find out. The locals should have descriptive names. The parameter names, values, order and the resulting param array must stay exactly the same.

Inside the block that fills l_fmcUser, the code builds two FmcGwFmcUserParam objects. The first is named "SoftphoneEnabled" with a value of true lowercased, since bool.ToString returns "True". The second is "DiversionHeaderFwdFormat" with value "o". Both go into a List in that order, which is converted to the array set on l_fmcUser.param. The only problem is that the locals are numbered. Anyone reading the list initializer, or adding a third parameter, has to look back to see which is which. I'll rename them after what they hold: l_softphoneEnabledParam and l_diversionFormatParam. That keeps the existing l_ prefix style. The lowercase comment stays with the softphone value.

This is a rename only. It stays inside the enclosing braces, so nothing outside the block refers to these names and nothing else has to change. I'm deliberately leaving the List-then-ToArray construction alone, although an array initializer would be simpler, so behaviour is unchanged. A test, if any, should check that l_fmcUser.param still holds exactly these two entries, in this order, with values "true" and "o".